Map navigation misbehaves in three ways. Pinch-to-zoom always uses the Android zoom speed, so iOS devices zoom at the wrong rate. Scroll inertia keeps going after its intended duration ends, and can even run backwards. Centering the selected level can overshoot its target. Zoom should feel right on each platform, and both inertia and centering should stop cleanly at their end.

In the pinch handler, `zoomSpeed` starts out as `ZoomSpeed` but is then overwritten with `ZoomSpeedAndroid` on every platform. The iOS setting, `ZoomSpeedIOS`, is never used. I'll choose by `Application.platform`: `IPhonePlayer` gets the iOS speed, `Android` gets the Android speed, and anything else, such as the editor or standalone builds, keeps the default `ZoomSpeed`. That keeps the editor working with a sensible value. I'm branching on the runtime value rather than using compile-time defines because a plain branch is simpler here.

The other two bugs are unbounded interpolation factors. In the inertia code, `per = timeDelta / InertiaDuration` grows past 1 once the duration has passed, so `normal` goes negative and the velocity flips sign. Clamping `per` to the range 0 to 1 makes `normal` settle at zero. In the centering code, `_centerSlightlyTimePassed / PutSelectedLevelInCenterMovingTime` can pass 1 on the last frame, which moves the map past its target. Capping it at 1 lands it exactly.

A test should check three things. First, that inertia movement is zero for any time past `InertiaDuration`. Second, that centering ends exactly on target even with a large final `Time.deltaTime`. Third, that zoom speed follows the platform on iOS, Android and other platforms.